The node that starts a movement at one speed and then slows to a stop covers more distance than the average speed and duration call for whenever the deceleration percent is above zero. The total distance should equal average speed times time for any percent.

Right now the node sets the initial speed to twice `averageSpeed`. It derives the deceleration rate as that speed divided by the part of `Time` left after `DecelerationPercent`. As I read it, the speed holds for the first percent of the time and then falls linearly to zero over the rest. So the distance is the initial speed times the time times (1 + percent) / 2. Doubling the average is only right when the percent is zero. At 0.5 over 2 seconds with an average of 5, the node starts at 10 and covers 15 instead of 10.

Setting the distance equal to average times time gives a starting speed of 2 / (1 + percent) times the average. I keep the rate formula as it is, because it follows from the starting speed. At percent zero the result is still twice the average. At percent 1 the rate formula divides by zero, which still needs a look. A test should check that the distance over `Time` equals `averageSpeed` times `Time` for percents such as 0, 0.5 and 0.8.